Some game state is lost when the game is started again on the same data. Stamina spent to begin an adventure comes back, and the same goes for rewards earned at its end and for friend changes. These should persist across restarts. Separately, the multi-select count should show in the note while picking monsters.

In the periphery tests, starting an adventure with a helper checks only that the stage loads with the right adventure key and helper uid. Nothing checks that what changed in memory was written to disk. Places.Start calls StartAdventure on the player and the party but does not call Data.Save. So the stamina deduction probably exists only until the process ends. The reward and friend paths have the same gap. The fix is an explicit Data.Save at each of those points, rather than counting on some later save that may never happen.

To test a restart, I want a Play.Restart helper. It waits for any pending save, resets the engine and statics as a new process would, and starts the named scene on the same data path. After the helper run, a restart into periphery should show the stamina still at 19. In the multi-select test, once a monster is tapped, the screen should show the ".note-text" count, here "2".